A few account features behave wrongly today. Registering with the username field missing entirely passes username validation instead of reporting "用户名不能为空！". An email activation code, once issued, is accepted alongside any email address, not only the one it was sent to. Saving profile info updates whichever member id the form carries, not necessarily the logged-in member. Wanted: missing usernames are rejected at registration, codes count only for their own address, and profile saves apply to the logged-in member only.

The validation method only checks the username when String.IsNullOrEmpty(loginname) is false. So a null username from registration skips every username check. I can't simply drop the guard, because the password-reset path reuses the same validation and has no username at all. My plan is to let null keep meaning "no username in this flow" and have registForm pass loginname ?? "" when it builds the User. The guard then becomes loginname != null, so an empty registration username reaches the existing empty-after-Trim check. When sending the code I also keep the address in Session["codeEmail"]. The code check then fails with "激活码错误！" if the code doesn't match or the email under validation differs from that stored address. A missing session entry compares as null, which also fails unless the email is null too.

SaveUserInfo currently trusts user.uid from the posted form. I'll overwrite it with the uid found by UserBLL.findUidByLoginname for Session["loginname"]. If there is no logged-in user I set it to "", and updateUserInfo probably then matches no row and returns 0, which needs a look. The form can change loginname, so after a successful save I update Session["loginname"] to keep later lookups consistent. The order and cart controllers are moving to Session-based ownership in the same way. Tests should pin down three things. Posting an empty loginname to registForm yields the username error. A code sent to one member's email doesn't reset another member's password. A profile save can't touch a different member's row.